Two problems in the octree point store. Adding a point can fail when the position buffer starts empty, because growing it does not make it bigger. Nearest-point queries sometimes return a point that is not the closest: a closer stored point is missed if it lies outside a search region that is too small. Both should work: insertion from empty, and correct closest-point results.

When the point is added, posArr grows by doubling whenever posArr.Length <= pointCount * 3. If posArr has length zero, doubling leaves it at zero, and the write that follows fails. I will keep the doubling but never let the new size drop below OctTree.INIT_SIZE * OctTree.DIMENSION. That is the starting allocation the nearby comment about 96 slots refers to, so an empty buffer jumps to the normal start size. A test should build or clear a tree so the buffer is empty, then insert points.

The closest-point search starts with Upper, the distance from the query centre to the first stored point. It sets box.Dimension to Upper * 0.5 and, each time it finds a closer point, shrinks the box to half the new best distance. It then skips children whose boxes no longer meet the query box. Dimension probably means the full side length, not a half-extent, so the box only reaches about Upper/4 from the centre. Any point between that and Upper is pruned even though it is closer than the current best, and the result is wrong. The fix is for the box to cover the whole sphere of radius Upper, so its side must be Upper * 2, both at the start and on each update. I will also correct the doc comment. A test should place a true nearest point at an axis distance well beyond a quarter of the first candidate's distance but still closer than it, and check that this point is returned.